Two setters on this user business object raise PropertyChanged with names that don't match their properties: "Pk_CodUsuario" for the user code and a column-style name for the all-companies admin access flag. Bindings listening by property name never refresh. Each notification should carry its property's real name.

Today the user-code setter trims the value, skips unchanged values, and notifies with "Pk_CodUsuario". A comment there already says this is not the property name, so listeners that bind by name miss it. The admin access setter has the same kind of problem: it reports "Acceso_Todas_Empresa_admi", which looks like a column name, instead of AccesoTodasEmpresaAdmi. The cause is just a wrong string literal in each setter. I'll change each literal to the property's own name, probably Pk_Cod_Usuario for the first, and drop the comments that explain the mismatch. I could switch to nameof, but the property declaration for the user code still needs a look before I rely on it. Plain literals also match how the rest of the class is written.

The Nomina user object has the same two mistakes, including a "Control_empresa" notification on its access flag, so I'll fix it the same way. Listeners that might rely on the old strings still need checking. A test should set each property to a new value and check the PropertyName reported. It should also check that setting the same trimmed value again raises nothing.